The Update method in controldetamaño declares a one-use local for each axis (sizeX, sizeY, sizeZ) just to set the esqueleto scale to 1. This adds noise without meaning. The scale should be set to those same values more plainly, and the behaviour must stay exactly the same.

Each frame, Update reads esqueleto's localScale, sets one axis to 1, and writes it back. It does this three times, once each for x, y and z. Every axis uses an int local that holds 1 and is used once. Those locals tell a reader nothing, so I'll put the literal 1 straight into each assignment. The same kind of cleanup is happening in close, teclado and botones, so this keeps the scripts consistent.

I'm keeping the separate read, modify and write-back for each axis. I could collapse it into a single assignment of a full Vector3, but that goes beyond removing the locals, so I'm leaving the structure as it is. The int-to-float conversion gives the same result with a literal. A test should confirm that after Update runs, esqueleto's localScale is 1 on all three axes, whatever it was before.